The "no entity" number 1023 is written as a bare literal across client and server code. That includes sentry bolt2 checks, ground entity resets, owner and enemy defaults, and aimed-door checks. The value should have one named definition so that its meaning is clear and every site agrees on it.

In this client file the turret presentation compares m_State.bolt2 against a literal 1023. If it differs and PlayerPresentation.TryGetOrigin finds an origin, it aims at that target. Otherwise it keeps the idle sweep and a level pitch. The server sentry code writes the same 1023 into bolt2 on spawn and shutdown. Ground entity resets, ownerNum, enemy and ForceThrowDoors use it too. Nothing ties these sites together, so a typo in one would break the others without warning. I'll use a shared Jk2Constants.ENTITYNUM_NONE in Characters.Shared and add the using where it's needed.

A constant defined only in the client file wouldn't help, because the server writes the value this side reads, so it has to live in shared code. Behaviour shouldn't change, since the constant must still equal 1023. The comments still say 1023 and can stay for now. A test should check that ENTITYNUM_NONE is 1023, and that a bolt2 of that value still gives the idle sweep.